The simple-probe-database event provider never cleans up its COM connection point. Dispose is documented as running the finalizer's cleanup, but no cleanup exists. Event sinks stay advised and the connection point is never released. Disposing the provider, or letting it be collected, should unadvise every sink and release the connection point.

Right now `_ISimpleProbeDatabaseEvents_EventProvider` keeps the connection point in `m_ConnectionPoint` and the advised sinks in `m_aEventSinkHelpers`. It has no finalizer. Dispose, according to its own comment, runs the finalizer's cleanup and then suppresses finalization. With nothing declared to run, the sink cookies stay registered with the COM source and the RCW is held until the process exits. I am writing a finalizer that takes the lock on `this` using the `Monitor.Enter(this, ref flag)` form, so that `Monitor.Exit` is called only if the lock was actually taken. Inside the lock it unadvises each sink helper's `m_dwCookie`, calls `Marshal.ReleaseComObject` on the connection point, and then nulls both fields. The other event providers get the same finalizer, so every provider behaves alike.

The null check on `m_ConnectionPoint` covers a provider that never advised anything. It also makes a second pass after Dispose do nothing. Because `m_aEventSinkHelpers` ends up null, I still need to check that the add and remove paths rebuild it when the connection point is null. A test should subscribe a few handlers, dispose, and confirm that Unadvise runs once per cookie and the connection point is released once. Calling Dispose a second time should not throw.